The discount/rate settings form calls its business routines through the bare name `Management`. Across the settings forms, these calls are moving to the fully qualified `Business.Management` (and `Business.Maintenance`) path, so the name can't bind to something else and the calling code reads the same everywhere. This form should follow with no change in behaviour.

frmSetRatDis reaches the business layer in three places, all through the unqualified `Management`. `UpdateRateChangeDiscountCode` runs when `intChangeDiscountCode` is above zero, before the counter is cleared. `DeleteDiscount` takes the first grid column's text after the user confirms the delete. `ResetRateLimitParms` runs after `Supervisor.UpdateDataTable(mdtSysParam)` and before `SaveRateLevels`. Sibling forms such as frmSetRooQua, frmSetRatSea, frmSetRatPac, frmFroGro and frmManSetWar are being switched to `Business.Management` / `Business.Maintenance`. Probably a namespace or import change makes the short name ambiguous or unreliable, so this form must qualify its calls too or it risks binding wrongly or not compiling.

I will only prefix the three calls with `Business.` and keep the arguments, the `intChangeDiscountCode > 0` guard, and the save-then-reset order. I would rather not add an import alias, because the other forms use the explicit prefix. `Supervisor` stays as it is, since the sibling forms don't touch it. I still need to search this form for any other bare `Management` use. A test should check that the delete, the discount-code update, and the rate-limit reset still run in the same order and with the same values.